Many tests read the main window's status message by reaching into the UI hierarchy for the TMP_InputField. Each file does this in its own way: inline chains, local helpers, and one lookup by a path string. Separately, one test file picks a free TCP port with its own inline listener. This copying makes the tests noisy and fragile whenever the status display changes. The tests should read the status message, and get a free port, the same way everywhere.

The remote-command test in this file grabs the status TMP_InputField once, before its loop. It then polls status.text, first with SpinWait.SpinUntil until the text starts with "Enqueued: " plus the line, then with program.RunUntil until the text equals the expected error. Other test classes repeat the same GetComponentInChildren chain. One even looks up "statusDisplay/textMessage" by path. I'm giving the Program test harness a single Status property that returns the text, and switching every caller to program.Status. If the display is ever restructured, only one place changes. Because the property reads fresh on every call, the polling lambdas still see updates while the server thread and frames run, just as they did with the cached field.

FreeTcpPort in this class already does what the remote test elsewhere does inline with a TcpListener on port 0. I'm making it internal so that test can call DeviceTests.FreeTcpPort() rather than keep its own copy. Nothing in the assertions changes. The existing expected messages should still pass unchanged, which confirms the refactor keeps the same behaviour.